Editing a client on the Clients tab rebuilds its portal name from the last name, first name and last-four digits. If that rebuilt name is the same as another client's portal name, the portal refuses it. The user must be told, with a message box, and the edit panel must stay open so they can fix it. The stored client must keep its old values. Nothing guards this today, so a regression could close the edit with no message and lose the user's changes. This needs to be covered.

On the Clients tab, picking a row in dgvClientList and clicking edit opens panelEditClient. Typing in FirstTXT fires FirstTXT_KeyUp_1, which rebuilds ClientPortalNameTXT in the form "Last, First (digits)". btnOk_Click_1 then sends the edit to the portal. I want a test that starts from a real collision. I create two clients with the same unique last name and the same "6666" digits, differing only in first name, "Al" and "Bea", and in the values built from it. I edit Bea and change her first name to Al. The rebuilt portal name then equals Al's. I assert that before pressing OK, so the test fails clearly if the naming rule ever changes.

I also fill EmailTXT with a plausible address. Probably the form checks the email before it submits, and a blank one could stop the edit early for the wrong reason. I use Host.Unique for the last name so repeated runs do not collide with leftover clients from earlier runs.

The test should pin down three things. First, a message box titled "Client Edit" appears; I answer it with OK through PaneSession and record that it appeared. Second, panelEditClient is still visible afterwards. Third, fetching Bea's record through ApiOperations.GetClient still gives "Bea" as her first name, so the refused edit changed nothing on the server. I still need to check that btnOk_Click_1 really shows that titled dialog on the portal's refusal rather than failing silently.